Generator buttons show the wrong things once a generator has levelled up. A generator loaded with a saved level still shows its base name and image instead of the tier it has reached. Production over about two billion views per second shows a wrapped, wrong number. The clicker button thumbnail changes tier one level later than the generator's own image, so at level 50 with a step of 25 they disagree. All three should match the generator's real level and output, in this view and in the alternative generator button.

In the setup path, after SetLocked and UpdateLockedState, the code calls UpdateVisuals and only then writes GeneratorName into TitleText and GeneratorImage into Thumbnail. UpdateVisuals probably picks the tier-based title and image. If so, whatever it picks for a saved level is overwritten at once by the base values, and the player sees the base name until the next refresh. Moving the UpdateVisuals call after the two base assignments keeps the base values as defaults and lets the tier win. I prefer this to dropping the base assignments, because those defaults still matter when there is no tier to apply.

The views-per-second text casts baseProduction times level times GetCurrentMultiplierValue() to int before handing it to ValueDisplay.DisplayViewsOrSubsValue. The existing comment already admits that very large values overflow. Casting to long fixes the range, provided that DisplayViewsOrSubsValue takes a long or a double. I need to check its signature. GeneratorButtonAlt's UpdateText has the same int cast and needs the same change.

UpdateClickerThumbnailImage subtracts MultiplierAtLevel and then an extra 1 from LastBoughtGenLevel before counting steps, so each tier arrives one level late. Removing the extra 1 lines it up with UpdateVisuals: with a step of 25, level 50 becomes tier 2. The equivalent loop in GeneratorButtonAlt has the same off-by-one and needs the same fix.

Tests should cover three cases. First, a generator set up at a saved level 25 shows the "Studio" title and the tier-1 thumbnail. Second, a large baseProduction renders as "5.0B views / sec" here and "5.0B / sec" in the alt button. Third, after a purchase, the clicker thumbnail uses the same tier image as the generator.